When the mouse wheel turns over an inner scroll viewer on this page, the wheel reaches the outer scroll containers but is also handled by the inner viewer itself. I want only the outer containers to respond, so the page scrolls as one surface. The other pages should behave the same way.

ScrollViewer_PreviewMouseWheel currently builds a new MouseWheelEventArgs carrying the same MouseDevice, Timestamp and Delta. It sets RoutedEvent to ScrollViewer.MouseWheelEvent and Source to sender, then raises it so it bubbles outward. It never marks the original preview event handled, though. The original therefore goes on to the inner ScrollViewer, which scrolls itself as well. That double handling is the problem. Setting e.Handled = true before building the forwarded args stops the original from reaching the inner viewer, and the copy still travels out to the parents.

The doc comment must now say the wheel goes to the outer containers instead of this viewer, not as well as it. The other page's two handlers use the same pattern and need the same fix. A test should check that wheeling over the inner viewer leaves its offset unchanged while the outer container scrolls by the delta.